Merging body-part materials into one atlas goes wrong. The packing step keeps growing the atlas after textures already fit, stops on a size that fails, and still reports success. It should settle on the first size that fits, and report failure when none does.

Right now try_pack resets the packer to START_SIZE and loops up to 100 times. Each pass clears the infos and packs. It breaks out as soon as a pack fails and otherwise doubles one side and packs again. So a pack that succeeds only leads to growth, and the loop ends on a failed pack that leaves the packer at that size. The method then returns true no matter what. The existing comment admits this. The caller reads the atlas size from the packer, so it gets a size whose layout never fitted.

The fix flips the loop's meaning. If a pack succeeds, return true right away, which leaves the packer at the fitting size. If it fails, grow and retry. After the loop runs out, or the growth code gives up, return false. I'm keeping the existing growth rule with its MAX_SIZE check and only changing what ends the loop. Callers could never see false before, so how they handle it still needs a look. A test should check that two 256×256 textures come out as a 512-wide atlas, which is probably the starting size, instead of an oversized one.